The BatchPlot test accepts any exception, so it passes even if BatchPlot fails for an unrelated reason, such as a bad argument or a null reference. It should only pass when the failure is the expected one: the WPF message box assembly cannot be loaded in the test host.

Right now the test wraps PlotRunner.BatchPlot in Assert.ThrowsAny<Exception>. The comment explains the intent: the check's method opens a WPF message box, and that cannot load in the test process, so the call should fail at the check. But ThrowsAny is satisfied by any exception at all. A regression that throws earlier, for example while handling the items, the pc3 name or the output directory, would go unnoticed. The assertions that follow on VerifyCurrentInstall and the manifest name still pass, so the test could look green while the path it is about never runs.

I'll make it exact. I'll catch FileNotFoundException with Assert.Throws, which rejects subclasses and other types, and check that its message contains "PresentationFramework". That ties the failure to the missing WPF assembly rather than to some other missing file. I still need to confirm the file imports System.IO, or I'll qualify the type. I'm relying on the runtime putting the assembly name in the message, which is probably how .NET reports a failed assembly load.